A jewel's main option is formatted in its own class: it looks up the ability text row and joins the name, the value and the unit by hand. Other places that show ability options probably do the same lookup themselves, so the wording can drift between screens. Every ability option, including a jewel's, should read the same everywhere and come from one shared place.

Today `DTJewelInfo.MainOptionString` reads the secured value and fetches the `DTAbilityTextInfo` for `m_mainOptionAbilityType`. It returns the desc1 name with the comma-formatted value plus the desc2 unit. When there is no text row, it returns an empty name and the bare value. `GetMainOptionString` then formats that pair as the name, a space, and the value. The item info popup now uses `GetMainOptionString` as a jewel's description, so this text shows directly to players. The trouble is that the lookup-and-format rule lives inside one data class. Any other table with ability options has to repeat it.

I'll move the rule to `GameDataManager`, which already owns the text tables. It gets a pair form and a one-line form, and both jewel methods pass the type and the unsecured value to them. I'm delegating the one-line form as well, instead of keeping it built on `MainOptionString`, so jewels can't drift from other ability lines. The shared helpers should keep the missing-row fallback: an empty name and the bare value. Tests should pin down that fallback, the comma formatting, the unit suffix, and the exact one-line layout for a jewel. Other callers of the old pattern probably still need a look, so they can move to the helpers too.